Arming the Ulysses Contract can trigger an unlock prompt on the way. The exchange is not resent after the unlock, so nothing gets sealed. The panel still says "Your Ulysses Contract is sealed." and reports success. The panel should say the contract did not change and ask the user to press again.

Today the arm method runs the ArmUlysses exchange and checks two things: whether the pipe is up and whether there was a refusal. If neither fails, it shows "Your Ulysses Contract is sealed." and returns a result marked applied, with the third flag always false. But when the session has to unlock first, that exchange is probably used up on the unlock and never resent. So the contract was never sealed, yet the panel says it was. I will read `_session.LastUnlock`. If it is not null, the notice becomes "did not change" plus `CustomerCopy.PressAgain`. This branch comes after the pipe-down and refusal branches, so those messages win. The result then reports not applied and passes `_session.UnlockedNotApplied` in place of the hard-coded false. That matches what the password-change test expects: `UnlockedNotApplied` is true and the notice ends with "Press it again to apply it."

The choice is to report the unlock honestly and let the second press seal the contract, rather than resend the exchange automatically. The comment in the code records that the exchange is never resent after an unlock. A test should arm with a scripted unlock. The first press should return not applied, set UnlockedNotApplied, and give the press-again notice. The second press should seal the contract.